When a record is saved with Ctrl+G or Enter while the cursor is still in an edit box, or with the button bar (which never takes the focus), the value just typed in that box is not saved. Whatever is typed at the moment of saving should be saved too.

guardarDatos checks Minimos and then saves. It relies on each box having already written its bound value to the record, and a box only does that when it is left. The button bar never takes the focus, and Ctrl+G and Enter fire from inside the box, so the box with the focus never gets left. Its last edit is lost. Calling Validate on the form would be the obvious fix, but Mono's ContainerControl.Validate does nothing. So before Minimos runs, I walk down the ActiveControl chain through nested ContainerControls and call WriteValue on each binding of each control along it. If a value can't be converted, I swallow the exception and skip that value, the same as leaving the box would. Minimos then checks the fresh values.

This walk does not reach the notes box in the movement form, which hands its text on when it is left and not through a binding. Where that form builds the document and calls setArticulosBorrar, it also needs to copy _ucObservaciones.getText() into mov.Observaciones, guarded for null. Tests should save with the focus still in a bound text box, both by shortcut and by button, and check that the typed value is persisted. They should check that an unparsable entry does not throw and leaves the old value in place. They should also check that notes typed just before saving are kept.